When a service result is created for an examination, the two-way relationship between the records is tagged with a value from a separate enum, VCLib.Entities.ENUMS.MedicalRecordRelationshiopType.Research. The relationship type should instead come from the entity's own type values, matching the other places that build these relationships, so all records carry a consistent type.

Right now the code adds a MEDICAL_RECORD_RELATIONSHIP on both sides, result to examination and examination to result. Each one gets its RelationshipType set by casting VCLib.Entities.ENUMS.MedicalRecordRelationshiopType.Research to int. That enum lives outside the entity model, and its name carries a typo. Other code that links records is moving to the entity's generated values under MEDICAL_RECORD_RELATIONSHIP._RelationshipType. For example, the examination-to-referral link now uses _1, and the cancellation link uses _3. I'll switch both sides here to MEDICAL_RECORD_RELATIONSHIP._RelationshipType._1 and keep the cast to int.

I'm not adding a new alias. That keeps this file in line with its neighbours, and the two sides must carry the same value so each record can reach the other. I still need to check that _1 means the same stored number the old Research value produced, because existing data and any queries that filter by type depend on it. A test should create a result from an examination and assert that both relationship rows exist, point at each other and hold type _1.